The COMINKANALYSISLib interop definitions are missing types that other members already use, so the library does not compile cleanly. GetCapabilities on the recognizer interface has no type for its result, and FindNodesWithCallBack has no callback interface for the caller to implement. Both types are wanted so that these members can be declared and called from managed code.

The interfaces in this namespace already refer to a capabilities result from IInkAnalysisRecognizer.GetCapabilities and to a criteria callback that FindNodesWithCallBack passes around, but neither type is defined anywhere I can rely on. The capabilities value comes back as an int, and nothing in this code reads any particular value of it. So I'm adding an enum for it and leaving it empty. Inventing member names I can't justify would be worse than having none, and callers can still cast and inspect the raw int. For the callback, the caller implements the interface and the server calls it, so it has to be a ComImport, IUnknown-based interface with a single EvaluateContextNode method. That method takes the IContextNode in, marshalled as an interface, and returns its bool answer through an out parameter.

The server's IID for the callback isn't known here, so I'm giving it a fresh Guid and saying so in its doc comment. That means a real server that queries for its own IID won't find this interface, and whoever uses it has to know that. Alongside this I'm adding the AnalysisRegion coclass interface, tagRECT, the event declarations and the IInkAnalyzer interface, which fill in the other missing pieces. A test should check that the assembly builds, that the callback's vtable holds just the one method after the IUnknown methods, and that the enum's underlying type is int.